When a World Cup knockout match is lost, the game just goes back to the World Cup menu. The player should instead be offered the chance to replay that match for coins, or leave for the main menu. Today that offer is never shown after a knockout loss.

Right now nextMatchButtonClicked always resets Time.timeScale, sets the menu state to WORLDCUP_MENU, loads the main menu scene and destroys its root. A lost knockout never reaches the wcLooseAlert prefab, which already offers a paid restart. I'll check the match number and winner there. A wcMatchNumber of 3 or more means knockouts, since group matches come before it, and a winner other than PLAYER_ONE means a loss. In that case I instantiate SubMenus/wcLooseAlert, destroy this menu and return early. I put this in the button handler, not earlier in the result bookkeeping, so the score and count updates still run as they do now.

The alert's close path currently sets MAIN_MENU but loads the gameplay scene, so it has to load the main menu instead. A test should reach the knockouts and concede a match. It then checks that replaying costs coinsToRestartwcMatch, reloads Wrestling_Match against the same opponent, and that closing the alert lands on MainMenu.